Several UI labels, column headers, tree keys, curve type names and toolbar captions are fetched with the general localized-string lookup, even though each one is the display name of an item. As a result, these captions may not match how the same items are named elsewhere in the application, and they may look wrong in some languages. I want the project panel's static labels, the curve editor's list of curve kinds and the main toolbar labels to show the proper localized item names. Behaviour should otherwise stay the same, including the English-only title-casing of folder path labels.

Right now `ProjectControl.InitializeStrings` fills a set of static fields by calling `Localizer2.GetLocalizedString` with numeric ids. These include `KeyDefault`, `KeyNone`, `FileNameColumn`, `DateColumn`, `KeyJunctions`, `ExportFileFilter`, `DataFolderPath`, `RadarGridLabel` and others. After that, a block that runs only when `Localizer2.GetLanguage()` is English adjusts the folder path labels. `FormCurve` builds its eight `localizedCurveKindNames` the same way, and `AppConstants` builds the ten `toolbarLabels` the same way. Both of those arrays are created lazily, once, when they are null. Every one of these values is a name or caption, not free text. The general string lookup is probably the wrong entry point for names, so it may return a different form than the one used where these items are named elsewhere.

The fix I'm going with is to send every one of these lookups through `Localizer2.GetLocalizedName` and keep the ids unchanged. I'm not remapping ids or post-processing the strings at each call site. Those options would copy formatting rules into three classes, and the localizer is the right owner of what a "name" looks like. I will change the three sites together so the curve editor, the toolbar and the project panel stay consistent. I still need to search the project for other places that load item names through the string lookup, and decide whether they belong in the same pass.

There are some edge cases to check. `ExportFileFilter` (id 10807) is probably a file-dialog filter with separators, and `FileExtension` (141) is an extension. I need to confirm that the name lookup returns these unchanged and doesn't trim or reformat them. The English-only block that title-cases folder path labels runs after the lookups. If the name lookup already changes the casing, that block could double-apply or conflict, so I'll check its result for `DataFolderPath`, `ExportFolderLabel` and `RadarFolderPath`. I also have to confirm that every id used here, such as 9865 and 6418, resolves through the name lookup and doesn't fall back to an empty or placeholder value.

A test should check, for each language, that every static field in `ProjectControl` and every entry of the curve kind array and the toolbar array equals the localizer's name form for its id. It should also check that the array lengths stay eight and ten. It needs an English case that pins down the title-cased folder labels. Because the two arrays are cached after their first build, tests have to run from a fresh state, or they will read stale values.